The test harness only finds the game's resource files when the GAME_RESOURCES_PATH environment variable is set by hand. Running the tests straight from a checkout should work without that setup, while a value that is already set must still be respected.

TestGame's one-time registration starts the GameServer.StandIn proxy and calls Program.Register, but it does nothing about GAME_RESOURCES_PATH. Whatever loads resources probably reads that variable, so a fresh run without it fails before any test logic is reached. The fix belongs in the same registered guard, before Program.Register, and only when the variable is null, so an explicit setting from CI or a developer still wins.

For a default, I want a path that does not depend on the working directory, which changes between test runners. CallerFilePath gives the compile-time location of this source file, and a Resources folder one level up from that directory is a stable anchor. A small SourceFolder helper wraps Path.GetDirectoryName of that path. One limit: it only works where the sources sit at their compile-time location. A test should check that a run with the variable unset still boots to the main scene.